In the table selection-and-move handling, a pointer that goes past the last column or past the last row is treated as if it were over the first column or row. Dragging to the far right or below the table therefore jumps the selection or move target back to the start. Instead, a point beyond the last column should resolve to the last column, and a point beyond the last row should resolve to the last row. Hit-testing should then behave as users expect at the table's far edges.

FindColumnIndex uses FindIndex over Owner.ColumnSelectionRectangles to find the first rectangle whose right edge (Rect.X + Rect.Width) is at or past pt.X. When no rectangle matches, FindIndex returns −1, and Math.Max(0, …) turns that into 0. A point to the right of every column therefore lands on column 0. The doc comment even says so: with right edges 100, 200 and 300, X = 350 gives 0. FindRowIndex has the same flaw with Owner.RowSelectionRectangles, checking Rect.Y + Rect.Height against pt.Y. The clamp is pointing at the wrong end. Beyond the end should mean the last element, not the first.

I'll keep the FindIndex predicate. When the result is negative, I'll return Count − 1, still wrapped in Math.Max(0, …) so an empty collection gives 0 as it does now. I'm not simply swapping in Math.Min: a negative index has to be told apart from a real hit. I also don't want to reverse the search, because the "first edge at or past" logic is right for points inside the table. Points before the first column or row already match index 0, so that case stays the same. Both doc comments need updating, and the example for X = 350 should now give 2. A test should cover a point inside a middle column, exactly on a right edge, past the last column giving the last index, and the same cases for rows. I'd also like a case for empty collections, though those probably can't be reached through the public callers.